In the designer example, the ticket component's design-time login appears in the property grid as an expandable "Design-time login" entry. Its parts have to be filled in by hand, and that is not how the real designer sets a login. I want the example to offer the saved logins in a pick list above the grid, the way the designer lists them, and to apply the one chosen. The console should report the resulting URL and user, so the login flow can be tried without the designer.

Right now `Login` carries a "Design-time login" category and an `ExpandableObjectConverter`, so the property grid shows the `BrarezaDesignerUrl` object and lets its members be edited one by one. The designer works differently. It asks the converter on the `NSCredentials` property of `BrarezaDesignerUrl` for its standard values and assigns the chosen one, and that assignment probably fills in the URL and user name. The example should follow that path, or it does not show what the designer really does.

I'll mark `Login` with `Browsable(false)` so the grid stops showing it. I'll put a drop-down-list combo box docked at the top of the form. It gets filled from `TypeDescriptor.GetProperties(component.Login)["NSCredentials"].Converter.GetStandardValues()`. On `SelectedIndexChanged` I assign the selected item to `component.Login.NSCredentials` and print `Url` and `Username`. I could leave `Login` expandable and depend on the grid's own drop-down for `NSCredentials`. But that hides the converter call inside the grid and keeps login settings mixed in with the ticket properties.

Edge cases need a look. If the converter returns null from `GetStandardValues`, the `foreach` throws while the form is being built. An empty list just leaves the combo box blank. The cast to `NSCredentials` assumes every standard value is of that type. I also need to check that docking order keeps the combo box above the grid rather than behind it. A test should pin down three things: `Login` no longer appears in the grid, the list matches the converter's standard values, and choosing an entry sets `Login.Url` and `Login.Username` to what that credential holds.